On the mobile notice search (M_Affichet_List.aspx?keyword=), results are not limited to the signed-in user. A notice addressed to one member can appear when someone else, such as the administrator, searches for a matching word. The normal lists already respect who a notice is addressed to, so the search leaks notices and disagrees with them. Searching should return only notices meant for the current user, or for all users. The notice test also needs to stop depending on a publishing form that does not appear to exist in the site, so it exercises what is really there.

The J32 test currently publishes two notices by posting to /Training/Affichet/Affichet_Form.aspx. It scrapes a recipient value ending in "|用户|noticereader(noticereader)" and also checks that an empty title is refused. As far as I can tell, nothing in the site calls ADOTKS_Affichet.Add, so no page actually publishes a notice. That means the test's setup, and its empty-title check, rely on a form the application doesn't provide. Before adding coverage for the search bug, the setup has to rest on something real.

The bug is in the keyword search behind M_Affichet_List.aspx?keyword=. The mall list, the backstage list and the mobile list appear to join notices to PRINOVIO_AffichetUserGroup. They show a row only when the group targets the current user's ID or is the 全体 group with an empty class id. The search path probably filters on Affichet_Name alone and skips that recipient condition, so any user who searches can see a notice addressed to someone else. The fix is to give the search query the same recipient condition the lists use, combined with the name filter. It should not be a separate check done after the query runs. I should also look at whether the lists share one query builder the search can reuse, which keeps the rules from drifting apart.

Since there is no publish page, I'll set up the data directly. I delete and then insert two PRINOVIO_Affichet rows with fixed ids, aff-j32-1 and aff-j32-2, and a matching PRINOVIO_AffichetUserGroup row for each. One row targets the member as 用户 with their User_ID. The other targets 全体 with an empty ClassId and the name 全体用户, with DeleteMark 1 on all rows. Deleting first lets the test run again cleanly. The member's User_ID comes from /Mall/Backstage/BackstageGet.ashx?action=Guser, read with a regex on "User_ID", and the test asserts it is non-empty so a failed lookup can't quietly produce a row that targets nobody. Fixed ids also mean the test no longer has to extract GUIDs from the list markup; it can assert the exact link text. The empty-title check goes away because nothing exists to refuse a title.

There are a few edge cases. The 全体 row must still match when ClassId is empty, so the search condition has to keep that branch and not require a user match. The keyword is a name search, so "Holiday" must still leave out "Exam week notice" for the member; that assertion stays. Opening the detail pages by fixed id, M_Affichet_Info.aspx and AffichetInfo_Mobile.aspx, should keep working for the intended reader.

Test helpers may need to change as well. The site fixture needs a way to run raw SQL against the test database, if it doesn't already have one. I'll check that the column names I write match the table definitions, especially Affichet_UserName and DeleteMark, whose meanings I'm taking from how the lists read them.

The test should pin down the new rule with a keyword that matches both notices, "notice". The member's search must include ">Exam week notice</a>". The administrator's search must include ">Holiday notice</a>", which shows the 全体 notice still reaches everyone, and must not contain "Exam week notice". The existing assertions stay: the mall and backstage lists show both notices to the member, the mobile list shows the 全体 notice, the admin's mall list doesn't show the member's notice, and the mobile profile links to 通知公告.